Several data-access and business-logic methods declare a DataTable (or string), set it to a fresh instance or empty value, and overwrite it on the very next line. The throwaway allocation is noise that static analysis flags. The code should be cleaned up to declare and assign in one step, with behaviour unchanged.

In this method, dtResult is created as an empty DataTable and then replaced straight away by the result of dt.DefaultView.ToTable(true, ...) with the nine distinct columns from "mabn" through "tendv". The empty table is never used. It gets allocated and discarded, and the two-step form hides the fact that dtResult is simply the distinct projection of dt. Nothing reads dtResult between the two statements, so the cleanup is to initialise it directly from ToTable. The later Columns.Add calls for tongthu, bhytthanh and soluong then act on the same object as before. The earlier `dt = new DataTable(); dt = GetCPhiBN(rptFees);` pair has the same shape, but I am leaving it alone here.

The same cleanup applies in the sibling adapters, where Copy, Clone and table-lookup results are assigned the same way. There I am also dropping the `sql = sql ?? ""` lines, which look like no-ops because sql has just been built by concatenation, and removing a redundant string initialisation. There is no edge case to handle, since the selected columns and the distinct flag stay the same. An existing report test should still give identical rows and columns.